When both Teams and Teamsc are loaded and neither has created its engine yet, reading the Engine property of either one never returns. Each app keeps asking the other for its engine. Both apps should still end up sharing one engine instance.

The Engine getter checks whether m_Engine is Nothing. For Teams, it then checks whether Teamsc is loaded, and if so returns the result of Teamsc's Engine getter. Teamsc does the same in the other direction. If both apps are loaded and neither has an engine yet, Teams calls Teamsc.Engine, which calls Teams.Engine, and so on. The recursion never ends, and this probably shows up as a stack overflow. The existing condition only asks whether the partner app exists. It should ask whether the partner already has an engine.

I will add a condition that casts the partner to ATVApp and reads its m_Engine field directly, not its Engine property. If that field is Nothing, the getter does not borrow and goes on to the code below, which probably creates a new engine.

The sharing should still work. Whichever app reads Engine first creates the engine, and the second app reuses it, whatever order the apps were loaded in. The cast assumes GetAppByName always returns an ATVApp, so that assumption needs a check.

A test should load both Teams and Teamsc before touching Engine on either. It should read Engine on one and then on the other, confirm both calls return, and confirm both return the same instance.